Several renderer edge cases are unpinned, and some may misbehave. When a frame fails, the stream should end and `IsRendering` should report false rather than stay true. With lane one on the bottom and a lane count larger than the lanes held, the extra rows should be skipped and rendering should go on. The lane-adjusting preview should show a twelfth sample lane when twelve lanes are set. A pool or timer with no data should give blank frames without stopping, and that includes water polo with no timer. These paths are easy to break and hard to notice from the operator's seat.

The NDI renderer tests cover the normal paths well. Starting and stopping is checked, stopping leaves a blank last frame on the sender, lanes slide in and out, and the lane-adjusting preview shows sample lanes for a pool and timer with no swimmers. What they do not cover is the set of conditions where drawing has nothing sensible to draw or fails outright. Those are the cases where the renderer can end up stuck in a wrong state, for example a dead stream that still reports `IsRendering` as true. I want each of these cases written down as expected behaviour, and where the renderer falls short I want it fixed.

The first case is a frame that throws. Setting `Settings.LaneCount` to 0 and starting again is a simple way to make a frame fail. The contract I want is that the failure ends the stream and `IsRendering` drops to false. The stop happens on the render loop, not on the caller, so the test should wait with `Eventually` instead of asserting right away. I also need to check whether the loop currently clears its rendering flag when an exception escapes. If it does not, the flag needs resetting on that path. While I am in that test, the closing brace sits at the wrong indent and should be fixed.

The second case is lane ordering. With `LaneOneOnBottom` on, rows are probably indexed from the far end of `LaneCount`. A `LaneCount` of 13, which is more rows than the start list holds lanes for, could then index past the held lanes. The wanted result is that those rows are skipped and rendering keeps going. The test can render a frame after making the change and assert that `IsRendering` is still true, which proves no exception ended the stream.

The third case is the preview. It should honour the configured lane count up to twelve. I will set `LaneCount` to 12 and look for the sample lane's colour in the twelfth row. Rows appear to be spaced 34 pixels apart starting near y 130, so the area to check is `130 + 11 * 34`. That confirms the preview has no smaller fixed limit on sample lanes.

The fourth case deserves its own test: a pool and timer with no data. Changing `Sport` while rendering should reset the scoreboard type to the new sport's first type, which is `JudgesAwardsResult` for diving and `TimeAndScoresBug` for water polo. The change to diving should also clear `PoolId` to `None`. In each of these states the frame should be all zero bytes and the renderer should still report rendering. A separate renderer for water polo with `TimerNumber` 0 covers the no-timer start. I give the first renderer a custom stream name and use new renderer indices, 19 and 20, so these senders cannot collide with the ones in other tests.

Apart from the scoreboard type and pool checks, these assertions check either the final pixels or the `IsRendering` flag. They do not depend on how the skipping or the blanking is done internally. That keeps the tests stable if I later rework how rows are laid out or how the loop handles errors.